Several local variables across the codebase have names that do not say what they hold. In the DXF exporter, the polyline being built for output is called `caduPoly`, a name whose meaning is unclear. These names should describe their contents so the code reads correctly and is easier to maintain.

In DxfExporter, each source polyline `pl` that is not skipped by the earlier `continue` becomes a new `Polyline2D`. The code copies `IsClosed` to it, adds one `Polyline2DVertex` per vertex with that vertex's bulge, and adds the result to `doc.Entities`. The local holding this output entity is called `caduPoly`. That prefix's meaning is unclear, and it hides the one useful fact about the variable: it is the DXF-side copy of the source polyline. I'm renaming it `dxfPolyline` so it reads clearly next to `pl`. Behaviour stays the same. Closure, bulge handling and the save call are untouched.

The same cleanup applies elsewhere. `signedArea` actually holds a perpendicular offset. `forceTangentOnFail` actually means the tangent bridge gets skipped. `ccw`/`cw` are really forward and reversed copies. There are also opaque names such as `had`, `hbd` and `newCode`. Since this is purely a rename, I'd rather not add new tests. The existing export and geometry tests should pass unchanged, and a build confirms no reference was missed.